The marker square on a tab button only looks right when the tab height is 22. With any other tab height it comes out stretched or squashed and off-centre. It should stay square and centred in the top TabHeight-by-TabHeight area of the button, whatever height is configured.

Right now the code builds the icon rectangle at (0, _parent.TabStart). Its width is _parent.TabHeight, but its height is a fixed 22. It then inflates by -6 on each side and offsets 1 to the right. At a TabHeight of 22 that gives the documented 10x10 square at (7, TabStart+6). At any other height the width follows TabHeight and the height stays at 22, so the marker becomes a rectangle rather than a square. Its vertical position stays at TabStart+6, so it still tracks the tab. The cause is plainly the hard-coded 22.

I'll use TabHeight for both dimensions, so the base box is square before the inflate and offset. I'll also reword the comment to say the box sits at the top of the button. The existing -6 and 1 adjustments stay as they are, which keeps the 22 case unchanged. One edge case is a TabHeight of 12 or less. The inflate then gives a zero or negative size, which is probably worth checking but is outside this fix. A test should check that the icon is 10x10 at (7, TabStart+6) when TabHeight is 22, and that its width equals its height for some other TabHeight, such as 30.